The enum converters in the Community Users service throw NotSupportedException for values that the contract and entity enums already declare. Several members were added to both sides but never mapped. These are the CEO and CFO job titles, the Folder link type, the Days/Hours/Minutes/Months/Years recovery-block durations, the login/logout/version-date sort orders for user access logs, and the Id ascending/descending sort for active company members. Any request or response that carries one of these values fails at runtime. Every declared member should round-trip between contract and entity in both directions, for plain and nullable inputs alike.

Each converter in this file is a switch statement, in one of four shapes: data contract to entity, entity to data contract, and a nullable overload of each. A case returns the matching member on the other side, and anything that reaches the end of the switch throws NotSupportedException. The switches still list only the older members. JobTitle stops at Empty and Male. LinkType stops at Empty. RecoveryTimeBlockedType runs up through FourthHour. The UserAccessLogging order param ends at CompanyCodeAscending, and the active-members search order ends at NameOrderAsc.

The cause is that the enums themselves gained members while these switches were not updated. A value such as JobTitleDataContract.CEO or RecoveryTimeBlockedTypeEnum.Days falls through and throws. The related converter files make the same point in their comments: a member added to either enum must get a branch in both the plain and the nullable overload, or it throws at runtime.

I keep the explicit per-member mapping and add cases by name. I do not switch to a cast through the underlying integer or to Enum.Parse on the name. A cast would silently depend on the two enums keeping identical numeric values, and I have not checked that. A name parse would also throw ArgumentException for a missing member instead of NotSupportedException. The explicit switch is how the rest of this file and its sibling converters work, and it keeps an unknown value failing loudly. The cost is duplication: each nullable overload repeats its switch instead of delegating, so every new case has to go into all four places for each enum.

The edge cases are mostly about symmetry. Each new member needs a case in the forward and reverse directions, and in both nullable and non-nullable forms. Missing any one of them breaks the round trip in a way that only shows up for that particular value. The nullable overloads keep their existing handling of a null input, and I only add cases inside their switches. Integer values cast into an enum that are not declared members should still throw, and they will, because the throw at the end stays in place. Names must match exactly, including the ASC and DESC casing used by the new sort members. I also need to confirm that every member I reference, such as LogoutDateDESC or VersionDateASC, really exists on both the contract and the entity enum. If one side is missing a member, the build fails.

The same gap exists elsewhere. The RecoveryTimeBlockedType converter written with if-chains, the UserSearchOrderParam mapping, the GetActiveUsersByCompanyCode order and Genders mappings, and CompanyTypeSearchOrderParam in the Companies namespace all need the same treatment, and I am updating them alongside this file. Other enums in the project probably have similar drift and are worth a sweep. This file does not map every member of every enum. For example, the RecoveryTimeBlockedType handling in the other converter mentions IsCompromised and Blocked, and these switches do not. I will check whether those are intentionally unmapped here rather than assume they are.

A test should iterate Enum.GetValues for each contract and entity enum in this file. For every member it should assert that conversion to the other side and back returns the original value, through both the plain and the nullable overloads, and that a null input to the nullable overloads returns null. A separate test should pin down that an undeclared integer cast into the enum still throws NotSupportedException. That way, a member added later without a mapping fails the test suite instead of failing in production.